The export routine that builds the pattern package carries dead and misleading code. A string replace on the category throws its result away. An XmlDocument is created and then overwritten before use. A second variable merely copies packageId. Replace("-", "") and ToLower() calls are applied to a value a comment already says is lowercase with no dashes. An overlay image is held in a temporary variable only to be drawn once. I want this tidied so the code says what it actually does, with the exported package, its name, Guid and PackageId all unchanged.

Right now the export method sets category from _pattern.Category and then calls category.Replace("/", "_") without assigning the result. Strings are immutable, so the call does nothing, and the category attribute written into the pattern list XML is the raw category. The method also copies packageId into packageName. It then derives package.Name, package2.PackageId and package.Guid from packageName.Replace("-", "").ToLower(). The existing comment says those calls change nothing because packageId is already lowercase without dashes. An XmlDocument named doc is created before CreateComplate runs, is never used, and is reassigned just before the pattern list XML is built. The thumbnail overlay is loaded into a local img only to be passed straight to DrawImage.

None of this is a bug that changes output. The cost is that a reader would reasonably think category is sanitised and that the package id gets normalised, and neither is true. My plan is to drop the no-op replace on category, remove packageName, and use packageId directly for the file name stem, PackageId and Guid. I'll also declare doc only at the point it is first used and pass the overlay resource inline. I'm not taking the other route of making the category replace real by assigning its result. That would change the category name written into the XML, which is a behaviour change and not a cleanup. Whether categories need sanitising is a separate question to look at on its own.

The one thing this rests on is the comment's claim about packageId. If packageId could ever contain dashes or uppercase, dropping the normalisation would change the file name, Guid and PackageId. So I need to check how packageId is produced further up in this method before relying on it. I'll also trim the PackageId comment so it no longer mentions calls that are gone. The `name = packageId` assignment and the CreateComplate call stay as they are.

A test should export a pattern and assert that package.Name is packageId plus ".package", and that package.Guid and package2.PackageId both equal packageId and match each other. It should also check that a category containing "/" still comes out unchanged in the pattern list's category name attribute, matching the current output.